The private rotation handler in the Battle class carries a doubled "On" prefix, OnOnMsgEntityRotate, and the same stutter shows up in the error text it logs when server and client rotation disagree ("Battle.OnOnMsgEntityRotate:Server ..."). It looks like a typo. It makes the method harder to find by searching, it breaks the naming pattern used by the other message handlers, and it puts a misleading method name into the error logs. The method and its log prefix should use the single "On" form. Behaviour and log content should otherwise stay exactly as they are.

The Battle class has a private method, OnOnMsgEntityRotate, that takes an entity id, the first block position, a rotate value, an angle and a server time. For the main player entity, it compares the server's rotate value against the model's local rotation velocity. If one of the two is zero and the other is not, it logs an error through LogErrorFormat. The message starts with the literal prefix "Battle.OnOnMsgEntityRotate:Server {0}, Client {1}". The server value is scaled by SystemConfig.FloatIntRate, and the client value is modelRotationVelocity.

The doubled prefix is simply a naming slip. Handlers in this class follow an OnMsg... shape, and "OnOn" breaks that shape. Anyone grepping the logs for the handler name, or searching the code for OnMsgEntityRotate, will miss this method or get confused by it. Because the log string repeats the method name by hand, the typo has also leaked into runtime output.

The fix is a plain rename to OnMsgEntityRotate, plus the same correction inside the log string so the prefix matches the method again. I am keeping the log format, the arguments and the condition untouched. Only the identifier text changes, so the message stays comparable with earlier log lines apart from the name. I considered building the prefix with nameof so it can't drift again. That would change the style of this one log call compared with the surrounding code, and a literal string is enough for a small fix.

The method is private, so the only callers are inside Battle. I know of two. The first is the rotate-sync message handler, which reads a sC_Sync_Rotate from the byte stream and forwards its fields. The second is the entity-into-FOV handler, which calls the rotate handler after setting position, rotation and movement velocity for the entity entering view. Both calls need the new name. I will still search the whole class for any remaining "OnOn" occurrences, including strings, before I finish. Reflection or string-based lookups of the old name elsewhere in the project also still need a look, because the compiler will not catch those.

There are no behavioural edge cases. The argument order, including casting firstBlockPosX, firstBlockPosY and rotate to int, stays identical at both call sites, as does the entity-id check against ModelManager's MainPlayerEntityID. The exception handling around each call is unchanged, so a failure inside the handler is still caught and logged with LogException.

A compile is the main check. Because the old name disappears entirely, any missed call site fails the build immediately. If there is a test harness for Battle messages, a useful check is to feed a rotate-sync message for the main player where the server rotate is non-zero and the local rotation velocity is zero. The test should assert that the logged error begins with "Battle.OnMsgEntityRotate:Server" and still carries both the server and client values. A second case should confirm the into-FOV path still reaches the same handler.